The job view window keeps its own copies of two pieces of logic that the main window already has: building the job-status filter from the status checkboxes, and labelling the department checkboxes from tbJobDetail. The copies only claim to match the main window, and any change to the rules must be made twice or the two windows start showing different jobs for the same ticks. I want the job view to use the main window's status-filter and department-labelling logic directly, with the same results as today, so the two windows can't drift apart.

Today frmJobView has a private GetJobStatus over its six boxes, chkStatus0 to chkStatus5. If every box is ticked it returns an empty string. Otherwise boxes 0 to 3 go into an "a.nStatus in (...)" list, box 5 is mapped to code 7 (TimeOut), and box 4 adds "(a.nTurnAroundTime > 0 AND a.dtSettledDate is null)" with OR. Its comment says this mirrors frmMain.GetJobStatus. frmJobView_Load also opens its own recordset on tbJobDetail ordered by sJobType and sets up to nine department captions as "code-description", doubling "&". That is what frmMain.LoadDeptCombo does with its long ElseIf chain. The job view already calls frmMain.GetDeptCode with an array of its own boxes, so there is a working pattern for sharing.

The root problem is that frmMain's two routines are Private instance methods tied to frmMain's own controls. GetJobStatus builds its array from chkStatus0 to chkStatus6, and LoadDeptCombo writes chkDept1 to chkDept9 by name. The job view cannot reuse them, so it copied them. I'll follow the GetDeptCode pattern: make both Friend Shared and pass the checkbox array in. frmMain then passes its own boxes at the two call sites (after login and in ReloadJob), and frmJobView passes its own. LoadDeptCombo's ElseIf chain becomes one indexed assignment guarded by iCount <= 9, so rows past the ninth are still ignored. With fewer rows, the remaining boxes still keep their text. I considered a separate module, but GetDeptCode already lives on frmMain and is called the same way, so staying consistent is simpler.

The main edge case is the array length. frmMain has a seventh box, chkStatus6, the settled counterpart of box 4, and GetJobStatus reads ar(6). The job view only has six boxes. The shared function must therefore check the array length before touching index 6, or the job view will throw. I also need to check that frmMain's handling of the all-ticked and none-ticked cases, and of boxes 4 and 5, really matches what the job view's copy did. Otherwise the job view's filtering changes quietly. As Shared methods, neither routine may use an instance member of frmMain anymore, so I'll check the bodies for that.

Beyond the two frmMain call sites and frmJobView, anything else that calls LoadDeptCombo or GetJobStatus without arguments will stop compiling. I'll search for those. The Load handler in frmJobView shrinks to a single call followed by ReloadJob, and its local GetJobStatus goes away.

A test should compare the WHERE fragments from the job view's six boxes against the old output: all ticked, none ticked, only box 4, only box 5, and mixes. It should also confirm that a six-element array does not fail. For departments, it should check the captions and ampersand doubling with fewer than nine rows and with more than nine.